This file pulls in two whole namespaces just to reach a couple of names. With the new app, download and dialog types arriving alongside it, these broad imports risk bringing in clashing or stale names. The file should build cleanly with only the imports it needs. The activation window must still show on top, with the main window masked behind it.

The file imports all of Zenvitor.CommUtilities.Native.CommNative, but the only use I rely on is CommWindowInfo.Topmost in the activation routine. That routine raises Topmost, shows the passport activation window, lowers it again, and wraps all of this in ShowDisableMask(true/false). It also imports Zenvitor.VideoDownloadCapture.Download.LibDownload. With new types now landing in Zenvitor.VideoDownloadCapture.Download and Zenvitor.VideoDownloadCapture, these wide imports probably expose names that collide or are no longer used here. I still need to confirm that nothing else in this file depends on LibDownload before I drop it.

I would rather not keep the CommNative import with an alias. Instead I drop it and write the full type name at the two Topmost assignments. The Passport call on the next line is already fully qualified, so this matches it. It also keeps every other bare name in the file from binding to anything in that namespace. The order of mask, Topmost, window, Topmost, mask stays the same. The check is that the project compiles without ambiguity errors. The activation path should still raise Topmost before the window opens and clear it after the window closes.